The preview refresh code in the editor dialogs keeps single-use local variables, such as the resolved position-bar colour and the bracket brush. These names add nothing and split each brush assignment from the colour it comes from. I want these spots tidied so each assignment reads in one place, with no change to how the preview looks or behaves.

Right now the preview update resolves the position-bar colour into a local `bar` and passes it straight to `Fill` for `_previewWash.Background`. It also builds `mk` from `Fill(Resolve(_mark, DefaultMark))` several lines before using it for `mark.Foreground`. Between those two lines, the caret code already calls `Resolve(_mark, DefaultMark)` again inline as the playhead fallback, so the bracket colour is worked out in two styles within a few lines. Each local is used once. Inlining both puts every brush assignment next to its resolution, matching the caret and border lines.

The one thing I check is that behaviour stays the same. `mk` was a fresh brush used only by `mark.Foreground`. Inlining still gives that label its own brush, so nothing that used to share an instance now gets a different one. The waveform brush is meant to be shared across bars, so I leave that local alone. A test should confirm that `mark.Foreground` and `_previewWash.Background` still come out the same for theme, none and explicit colour values. The other dialog's commit handler, which stores `_write(text.Trim())` in a local `done` before returning it, gets the same cleanup.